The plugin's code still imports its localization strings from the TalreRex namespace and refers to old resource names. The localization namespace now lives under BrataRex, and several UIResources keys have new names. Until the code points at them, the settings-updated notification in this service will not build.

This service imports Get.Front.TalreRex.Localization. After settings are refreshed, it shows a success notification with UIResources.PluginSettingsUpdatedSuccess and CoreData.InstanceFullName. The shared localization namespace is now Get.Front.BrataRex.Localization, and the resource keys follow a new naming scheme. That probably makes the new key SettingsUpdatedSuccess. Either way, the old import and the old key no longer resolve.

I could add aliases or keep old keys in the resources. That would leave two names for the same string, so I'll just switch the using and the key. The other namespaces stay TalreRex. Every file using UIResources needs the same import switch, and the other renamed keys move along with this one: BonusRefund* becomes Refund*, PluginSettingsErrorOpenOrEdit becomes ErrorOpenOrEditPluginSettings, and WriteOffBonusesSuccessForOrder becomes WriteOffBonusesForOrderSuccess. A build is the main check. A test could also confirm that the success notification still shows the expected localized text.